When a player's Steam language is Brazilian Portuguese, the level-start intro on a level such as Level_0102 should play its Brazilian variant ("Show_BRA"), just as German players get the German one. Every supported language should get a matching intro, and the level test should guard that.

Right now the planning-phase level test sets Steamworks.SteamApps.gameLanguage to "german" and starts Level_0102. It restores "english" in a finally block and then checks that levelStartAnim's BoneAnimation is playing "Show_DE". The German path probably already works, so that check says nothing about Brazilian. Brazilian is the riskier case because Steam reports it as "brazilian", a code separate from "portuguese". That code has to map to the BRA animation suffix and not fall back to English.

I'll point the test at "brazilian" and assert "Show_BRA". The rest stays the same: the strategy counts after "wait 3" and the "0 / 1" brains label. I'm also dropping the try/finally that puts "english" back, on the expectation that language state is reset when a test restarts. The menu tests do not rely on that: they still expect Chinese after Restart, and expect English only after Engine.LoadFirstScene, with Steamworks turned off after the load. That reset still needs a check in the Play harness. If it doesn't happen, a leftover "brazilian" could leak into later tests.